The known-height-point wrapper still holds a raw pointer into memory the caller owns and allocates an unmanaged converter it never uses. If the caller frees that memory first, the wrapper reads and writes freed memory. Like the other adjustment wrappers, it should hold a managed height-point record, need no unsafe code, and share edits with whoever created the record.

Today MKnHeight keeps a KnownHeightPoint* handed to its public unsafe constructor. The H property dereferences that pointer for both get and set, and GetData returns it. Its lifetime belongs to whoever allocated it. The constructor also allocates a DataTypeConverter with Marshal.AllocHGlobal and constructs it through OperationInterface, but nothing in this wrapper uses it. The companion wrappers MLevelDiffAccuracy and MLevelPointAccuracy have the same pattern, and MApproxCoordinateCal's own comment warns about dangling input pointers. Those wrappers are moving to managed record types, so this one should follow.

I'll store a KnownHeightPoint record from the managed native-port namespace and drop the converter field and its allocation. H will read and write m_knHeight.h directly. The constructor and GetData become internal, so the managed type does not leak into the public surface. I'm keeping the "without copying" semantics rather than cloning the record, because MApproxCoordinateCal now relies on seeing later edits made through a wrapper. That only holds if KnownHeightPoint is a reference type, which I should confirm.

Dispose and any release helper in this class probably still destroy and free the converter, so they need a look and should become trivial. Callers that build MKnHeight from a pointer must pass a record instead. A test should check two things: setting H through the wrapper changes the caller's record and GetData's result, and disposing the wrapper twice does not throw.